The "highlighted only" option in the rename-by-replace dialog does not keep the replace to the selected rows. Ticking it changes how matches inside a name are handled instead, so some occurrences can be left unchanged. The option should limit the replace to the selected rows, and every occurrence in a name should always be replaced.

Right now, when zero or one row is selected, onlySelectedRows is set to true. When two or more are selected it stays false. Either way it goes unchanged to ExpUtils.ReplaceFileNameSelected. The dialog's HighlightedOnly value is inverted and passed as eitherCase. That means the user's scope choice controls the per-name matching flag and never affects which rows are touched. From how the method is called, a true onlySelectedRows probably makes it cover every row, despite the name, and eitherCase probably decides whether every instance in a name is replaced. I should confirm both against ExpUtils before relying on them. The existing comment also describes the row flag backwards, so I'll rewrite it.

The fix is to stop routing HighlightedOnly into eitherCase and always pass true there. HighlightedOnly then only narrows scope: the row argument becomes onlySelectedRows && !vm.HighlightedOnly. With two or more rows selected, the flag is already false, so the replace stays on the selection whatever the option says. The refresh on noCounted > 0 is unchanged.

Tests should cover four cases. With one row selected and the option off, all rows are renamed. With the option on, only the selected row is renamed. With several rows selected, only those change. A name holding the old text twice should have both occurrences replaced.